The interstitial tests still deliver engine messages the old way: a bare message name, sometimes sent straight from a component such as clickManagr. The test engine's messaging now expects messages dispatched through the GameObject with an explicit argument. These tests should use that form and keep checking the same scene transitions.

In this file, the hide-animation event is fired with cube.SendMessage("OnAdFailed") and there is no argument. The button loop calls SendMessage on the clickManagr component that Scene.Make returns. The sibling test classes are moving the same way: VrCubeAdTests, RewardedVrTests and MissionSelectTests now pass an explicit null or a value, and call gameObject.SendMessage when they only hold a component. So the messaging surface these tests use has probably narrowed to the GameObject two-argument form. The one-argument and component-level overloads then no longer compile, or no longer dispatch the way they did.

I will follow that pattern rather than add wrappers, so the tests call the same surface as the others. Passing null keeps the parameterless handlers (OnAdFailed and the clickManagr button methods) behaving as before. The assertions stay the same. The failure path must still land on "Scene1", and each button must still load its own scene, from InterstitialScene through CubeDemoScene.